The grid-filling methods in DataGridHelper read rows from a data reader and add them to a DataGridView, but they never close the reader afterwards. The reader stays open until garbage collection gets to it. Depending on the provider, the connection can stay busy in the meantime, so the next query on the same connection fails, or connections pile up in the pool. Every such loader should close its reader as soon as all rows have been read, whichever database branch it took. That way, loading one grid never leaves a reader open that gets in the way of later queries.

Each loader in DataGridHelper follows the same pattern. It gets a reader `dr`, loops over it building a `dgr` row whose cells are created one `dgc` at a time, and adds each row to `dgv.Rows`. Some loaders then call `SumGridColumn` or `SumGridColumns` to append totals, and most end with `GC.Collect()`. Nowhere is `dr` closed, so the reader's lifetime is left to the collector. The explicit `GC.Collect()` at the end looks like an attempt to make up for that, but it is not a dependable way to release a reader. On many ADO.NET providers, an open reader also keeps its connection from running another command.

The need is simple. Each reader should be released as soon as its rows have been read. In every loader the reading happens entirely inside the while loop, and nothing touches `dr` once the loop ends. The summing helpers work on `dgv`, not on the reader. So the natural place for `dr.Close()` is right after the loop's closing brace, before any summing.

I weighed wrapping each reader in a `using` block or a try/finally. That would also cover the case where an exception is thrown while rows are being built. However, every method creates `dr` inside its own branch, and some split on `AppConfig.CnDbType` into two branches, each with its own reader. Restructuring all of them into `using` scopes is a bigger edit to code that is otherwise uniform. A plain `Close()` after each loop matches the existing style and keeps the edit small. It does leave the exception path unhandled, and I should say that plainly rather than imply this fully fixes it.

The branching loaders need care. The method with a comment about column 7 holding scsl has separate `CnDbType == 0` and `CnDbType == 1` branches, and each one has to close its own reader inside that branch. The same goes for the if/else loader whose summary covers columns 6 and 8. As that comment notes, when `CnDbType` is neither 0 nor 1, no branch runs at all, so there is no reader to close. I am not changing that behavior here. In the loaders that sum columns right after the loop, the close goes before the summary call. The order does not matter for correctness, but it frees the connection a little sooner.

Beyond this file, the code that creates these readers is worth a look. If it opens its own connection per query, closing the reader may not release that connection unless the reader was created with a close-connection command behavior. I should check that helper rather than assume. Other helpers in the same partial class that follow this reader pattern probably need the same treatment.

A test should load each grid twice in a row on the same connection. The second load should succeed and produce the same row count and summary values as the first. A second test should check that after a load, the reader reports itself closed, or that the connection can run another command right away. Both `CnDbType` branches should be exercised where they exist.